The persistence base types are being renamed from the RPM family (RPMClassBD, RPMField, IntRPMField, StrRPMField, CharRPMField) to the SYRELIN family. Classes in the Folha namespace, EscSiope among them, still refer to the old names, so the project will not build consistently once the rename lands. Every mapping class and helper needs to use the new names. Behaviour stays exactly as it is: the same tables, columns, keys and lengths.

EscSiope derives from RPMClassBD and declares its key and description with IntRPMField and StrRPMField against table ESCSIOPE. Those map to CODIG_ESCOL as the primary key and DESCR_ESCOL with length (150), and the constructor collects them into an RPMField array assigned to Campos. The static helper ajusListag takes an RPMClassBD and iterates Campos typed as RPMField. The public Chave and Nome properties expose the old field types. I'll switch each of these type references to its SYRELIN counterpart. Constructor arguments, NomField values, isChavPrim and the select-list logic in ajusListag stay untouched. A type alias or a temporary subclass shim would keep the old names compiling, but it would leave two vocabularies in the codebase, so I prefer a straight mechanical rename applied the same way in every class.

The parameter name objRPM in ajusListag is only a local identifier. I'll leave it alone to keep the change purely about types. The public property types change, so any caller that stores Chave or Nome in a variable typed with the old names will also need updating; that still needs a look across the project. Other classes such as Setor, Secao, Raca and Vinculo get the same treatment. Tests should confirm that EscSiope still builds its Campos with CODIG_ESCOL as the primary key, and that ajusListag produces the same select-column list as before.